When evlavo15l in fldcmpro is asked for column 2 on a day with no CMTM2 row yet, the CCMov total has to land in CMTM2VLR02. A later pass with column 1 that same day must leave it there. uwcm05b relies on this two-pass order, so a wrong column or a clobbered value gives it bad ledger totals. This behaviour needs a regression test.

evlavo15l takes a column number and stores the CCMov total in the matching value column of the CMTM2 row keyed by CMTM2CHV05 = 'CCMOV' and today's date in CMTM2CHV06. The risky path is the first call of the day. No row exists, so the procedure has to create one, and that creation probably needs to honour the column argument instead of defaulting to the first value column. A second call with 1 then finds the row and updates it. That update must touch only its own column and not reset or overwrite CMTM2VLR02. I still need to look at how the procedure builds the new row. Whatever it does, the test should pin the outcome.

I am adding a test beside the existing ones in this fixture, using the same clean-up-in-finally pattern. It deletes CCMov rows for CMEmpCod 1310 and any CMTM2 row for today, so the insert path really runs. It then inserts one CCMov row of 100.25 and calls evlavo15l with 2 and then 1 on one context. Other CCMov rows may already exist, so the expected value is SUM(CCMovVlr) over the whole table, not the inserted amount. The assertion checks CMTM2VLR02 against that sum.